Money in the game now comes as silver and gold, not as a single coin type, and the money icon lookup still keys on coin, so silver and gold are not told apart correctly. Silver should show the first icon and gold the second. The item ID list also lacks entries for the auto boost and super boost bonuses, which need to be recognised.

GetMoneyIcon returns monetIcons[0] only when the type is MoneyTransaction.Type.coin and falls through to another entry otherwise. Its comment says every non-coin type gets the second icon. Since the money types are becoming Silver and Gold, the check against coin probably no longer compiles, or at best no longer matches anything. I am keeping the simple two-way branch and switching the test to Silver, so Gold takes the fallback. A switch over every type would be more explicit, but with only two currencies the branch is enough. The comment stays accurate if it says silver is first, gold is second, and monetIcons needs at least two entries.

I am also adding BONUS_AUTO_BOOST = 4417 and BONUS_SUPER_BOOST = 4418 to the ID enum next to seeds. Any other place that still refers to Type.coin needs a look too. A test should confirm that Silver maps to monetIcons[0] and Gold to the other icon.